The apply-template code picks its branch by comparing the selected option to bare numbers 1, 2 and 3. The inline comments beside them are wrong or misleading: the branch for 1 is labelled "apply to selected slides" but actually applies to every slide sharing the selected slides' designs. The branches should read clearly and match the option values used elsewhere, with no change in behaviour.

Right now the branch on GlobalVariables.g_iOption compares against literals. Option 1 collects the design names from the selected SlideRange and reapplies the template to every slide using those designs, which is really a master or design-level apply. Option 3 applies to the selected slide range, and option 2 calls ApplyTemplate on the whole ActivePresentation. The trailing comments carry the intent, but option 1's comment says "applytoselectedslides", which is the job of option 3. Someone reading it could easily wire the wrong UI choice to the wrong branch.

I'll compare against the named option constants on GlobalVariables rather than just fixing the comments, because a name can't drift from the code the way a comment does. Because only this file changes, I need to confirm those constants already exist and equal 1, 2 and 3. If any value differs, a branch silently stops matching. A test should set each option value and check which ApplyTemplate path runs: design-matched slides, selected slides only, or the whole presentation.